When an XML file with several Server elements is loaded into the editor tree, every server's devices end up under the first server node, and later servers appear empty. Each server's devices should appear under the server they belong to in the file.

In the loading loop, each Server element creates a CServer, loads it from its XML node, and adds it to TreeView.Nodes. Then tnNodeOne, the parent for everything read from that server's child nodes, is always set to TreeView.Nodes[0]. With one server this is correct. With several, every later server's devices get attached to the first root node, and the later server nodes stay empty. The old comment even names this behaviour.

The fix is to take the node just added. Since Add appends, that node is TreeView.Nodes[TreeView.Nodes.Count - 1]. Assigning the cServer reference directly would probably work too, if CServer is itself the tree node. Indexing the last root keeps the existing pattern of reading back from the collection. This assumes nothing else adds root nodes between the Add and this line, which holds here. The count is at least one right after the Add, so the index is always valid. A test should load a file with two servers that have distinct devices and check that each device sits under its own server, and that the single-server case is unchanged.